When a breeder leaves a house, by a move out or by a loss, its arrival movement record is only closed off if that arrival happened exactly the day before. Breeders that arrived earlier keep an active arrival row. The system then treats them as still being in the old house. A breeder should end up in only one house however long ago it arrived, and reverting the action should still work.

Right now, in the move save, the lookup for the breeder's prior movement matches `MVMT_DT == previous_dt`, where `previous_dt` is the new movement date minus one day. It also matches site, house, breeder, `NEW_ARRV_DT` and `ACTV_ST == 0`. If the breeder moved in three days earlier, nothing matches. `previous` stays null and the old row keeps `ACTV_ST` 0. The loss dialog probably lists the breeder in the old house as well as the new one. I want to change the match to `MVMT_DT <= previous_dt` and add `OrderByDescending(MVMT_DT)`. Then `FirstOrDefault` picks the latest active movement rather than an arbitrary older one.

The same exact-date match sits in the loss save and the other move path, and those need the same widening. The loss path takes the whole list, so ordering doesn't matter there. Whether the revert logic still reactivates the right row needs a look. Tests should make breeders arrive days early, then move or lose them. They should check that each breeder sits in one house and that the revert restores it.